The game window and the menu are only now getting real controls and key handling: a New Game button, movement keys, item commands, picking up, firing, and a return to the menu when the player dies. None of this is covered by tests. I want tests that play through the forms as a player would, so regressions in the game flow get caught. That means the modal dialogs the game opens along the way must not block a test run.

The shared test helper file has the assembly attribute that turns off parallel test runs, and a TestGame module that builds characters such as zombies. Nothing in it can start a game the way a player does. frmMenu's btnNewGame hides the menu and calls myFrmMain.NewGame. That shows the introduction with MessageBox.Show, a modal call that would block a test forever. Other actions probably open modal dialogs too, such as picking up a stack or the player dying. I'm adding a TestPlayer module. Answering runs an action while a 50 ms WinForms Timer sets DialogResult.OK on every modal form in Application.OpenForms. It copies that collection to a list first, because closing a form changes it. Pumping the timer inside a modal loop works because the loop keeps processing messages. That's why I use a timer here and not a background thread, which would touch the forms from the wrong thread.

NewGame calls Setup, shows myFrmMenu, clicks the button under Answering and returns myFrmMain. ClearEast sets the cell east of the player to Tile_HardFloor with no Character, so a Right key reliably moves the player. The tests should pin down that a move advances the turn and the status label, and that commands which do nothing cost no turn. They should also check that a death by hunger hides the game and shows the menu again.